Converting scalar values to the Ares G2 tart format works only for Double, Float and Int storage types. Any UInt, String or ULong scalar throws NotImplementedException("ScalarToTart invalid type: ..."). Those values should be carried across unchanged, like the other types, so instruments using them don't fail.

In this branch of the ScalarToTart path, each scalar `s` is dispatched on `s.StorageType`. Double and Float go through `AresScaling.UnTweakScaling` keyed by `kvp.Key` before `tv.SetValue`. Int passes straight through via `s.GetInt()`. Anything else reaches the final `else` and throws NotImplementedException. So a scalar stored as UInt, String or ULong stops the conversion, even though the value only needs to be copied.

I'll add three branches before the throw, following the Int pattern: pass `s.GetUInt()`, `s.GetString()` and `s.GetULong()` to `tv.SetValue`, with no untweak scaling. Scaling is only applied to the floating types today, and strings can't be scaled. I'm assuming `tv.SetValue` has overloads for uint, string and ulong; that needs a check so the calls don't bind to an unintended overload. Unsupported types should still throw. Tests should cover each new type round-tripping its exact value, including a ulong above the long range and an empty string, and confirm that other types still raise the exception.